The tide report pages should carry a table of the tide values under the graph: one row per time of day, one column per day, each cell holding the tide at that moment to two decimals in the graph's unit. Where no sample falls, the cell should be left blank. The day numbers should head the columns and the times of day ("HH:mm") head the rows, with the month shown in the top-left corner. Readers need the exact numbers, not just the curve. The page builder should also accept an ordinary List of points rather than the custom eList type.

Today AddPage takes its points as an eList<EVector2D> and ends by calling page.CreateTideTable(90, Y, page.Width - 180, stringdata). I still need to look at how stringdata is produced now and how it should be fed from the points. I want a helper that turns the offset and the point list into a string grid. Each point's x is seconds after offset and y is the tide value, so every sample becomes a DateTime and a value. I take the distinct dates and distinct times of day from SortedSets, so columns and rows come out in order without a separate sort. Then I fill a grid one larger in each direction with empty strings. Row 0 gets two-digit day numbers and column 0 gets "HH:mm" labels made from the TimeSpan ticks. The samples are written with "F2", all under InvariantCulture so the report does not vary by machine locale. The top-left cell stays empty for the caller to put the month in.

On edge cases: an empty list returns null, and the caller has to handle that. Irregular sample times simply add rows, and the cells for days without that time stay blank. If two samples share a date and time, the later one overwrites the earlier. IndexOf is linear, but one page's worth of samples keeps that cheap.

Changing the parameter to List<EVector2D> means every caller of AddPage must now pass a List, so those call sites need checking. A test should cover a few points spanning two days with one missing slot. It should check the header day strings, the time labels, the "F2" values in the right cells, a blank gap, and the null result for an empty list.